Sites that consume the Grant.Id API check for certain error codes, such as email already taken, invalid credentials, bad username, token not found and identifier not found. The API's error-code enum does not define these. Add them without shifting the numeric values of existing codes, so current clients keep working.

The error-code enum in Grant.Id.Api currently ends at LdapBindError and LdapConnectionError, with implicit sequential values. The sites test for codes the enum lacks: EmailAlreadyTaken, InvalidCredentials, CreateWithPasswordEmailAlreadyExists, ClaimAlreadyBeingUsed, BadEmail, BadUsername, Token_NotFound, IDENTIFIER_NOT_FOUND, and two long names mirroring validation exception types. The values are implicit, so inserting members mid-list or in alphabetical order would renumber everything after them and break any client that stores or compares the integers. Appending after LdapConnectionError keeps every existing value. I'll leave a comment there saying why.

I keep the odd spellings the sites already expect (underscored namespace-style names, upper-case IDENTIFIER_NOT_FOUND) instead of normalising them, because string comparisons on the name would otherwise fail. The new members don't produce anything on their own. Code that raises them still needs a look, probably in the identity validation paths. A test should pin LdapConnectionError's numeric value, and each new member's name and value, so a later insertion mid-list gets caught.